The tolerance comparison helpers have one-letter names (`a`, `B`, `A`) that differ only in letter case. This makes the conditions that use them very hard to read and check, for example the connector-levelling branch and the intersection-selection loop. A reviewer cannot tell which test means "at least", which means "at most", and which compares how steep two lines are without opening the helper class. The helpers should have descriptive names so these conditions can be read directly. Behaviour must stay exactly the same: the same comparisons, with the same tolerance, and the same results.

Right now the levelling logic around the connector calls `Tolerance.a` and `Tolerance.B` on pairs of Z heights with `eps`. It also calls `Tolerance.A` on two line wrappers. The two long `if`/`else if` conditions mix these helpers in mirrored pairs: connector at least and neighbour at most, or the other way round, each combined with a steepness check. When the names are case variants of one letter, it is easy to swap `a` and `B` by mistake, and a reviewer cannot spot it. The intersection loop has the same problem. Depending on `jwl == PointRole.Start`, it replaces `min` either when `min.Item2` is not within tolerance at most the candidate, or when it is at least the candidate. Whether that picks the right extreme cannot be checked without decoding the names.

The fix is a pure rename. `a` becomes "is at least", `B` becomes "is at most", and the two-line `A` becomes "is at least as steep". The call sites then read like the comment above the levelling block. An alternative is to keep the helpers and add comments, or to inline plain comparisons with `eps`. Comments drift out of date, and inlining would copy the tolerance logic into every caller, where it could differ slightly from place to place. Renaming keeps one definition and fixes readability at every use.

I have to keep the mapping exact. Every `a` on doubles maps to the at-least form, every `B` to the at-most form, and `A` with two lines to the steepness form. Argument order stays as it is, for example `(line, prevLine)` in the first branch and `(prevLine, line)` in the second. The `!` in the Start branch must also stay. The `Tolerance` class itself needs its methods renamed. Other call sites across the project probably use the same helpers, so they need a look and an update too. Any other overloads named `A`, `a` or `B` that take different argument types need checking, so I do not rename the wrong one.

Tests should confirm that behaviour does not change. For the levelling code, one case per branch is enough: one where the `if` condition holds and one where the `else if` condition holds. Heights exactly equal within `eps` matter most, because that is where "at least" and "at most" both hold. For the intersection selection, the test should check which entry ends up in `min` for both `PointRole.Start` and the other role, including ties within tolerance.